The hidden Range and SetRange overrides on DaldatorOsiControl are marked Obsolete at error level, so any code that names them on the control type will not compile. Accessing them should give only a warning, while the members stay hidden and unserialized.

Today RangeYstartDate and RangeY here, and RangeXstartDate, RangeX, SetRangeXzoom and SetRangeYzoom in the other partial, carry Obsolete("Accessing this property is invalid", True). The True flag turns every direct reference through a DaldatorOsiControl-typed expression into a compile error. Only calls through the base type or the interface get past it. That is too harsh for code that must still reach these members. Dropping the error flag keeps the same message but makes it a warning.

I keep EditorBrowsable(Never), Browsable(False) and DesignerSerializationVisibility(Hidden) as they are, so the members stay out of IntelliSense, the property grid and serialization. The getters still return the MyBase values. The change has to cover all six members consistently. Otherwise one error-level leftover still breaks callers. The summary comment above SetRangeXzoom still says error-level Obsolete makes direct calls a compile error, so it probably needs rewording. A test should check that a direct reference compiles with only a warning, and that the properties still return the base values.